The organisation selection view model no longer builds against the MvvmCross packages and localized strings the project now uses. Its usings point at namespaces that don't exist in this package layout, and it reads organisation and "none selected" texts under names the language resolver doesn't expose. It should compile again and keep showing the same localized title and placeholder.

This view model imports MvvmCross.Commands, MvvmCross.Logging, MvvmCross.Navigation, MvvmCross.Plugin.Messenger and MvvmCross.ViewModels. The referenced MvvmCross build probably organises those types under MvvmCross.Core.ViewModels, MvvmCross.Platform.Logging, MvvmCross.Core.Navigation and MvvmCross.Plugins.Messenger. Commands and view-model base types both come from MvvmCross.Core.ViewModels, so five usings become four. The same swap is going through the other view models, so I'm keeping the usings aligned rather than aliasing namespaces per file. OrganisationTitle reads LanguageResolver.OrganisationText, and the null branch of the SelectedOrganisation setter reads LanguageResolver.NoneSelectedText. The resolver instead exposes SelectionOrg and NoneSelectedLabel, matching the sibling renames to SelectionAsset and IMEI.

Behaviour must not change. A null organisation still sets SelectedOrganisationName to the localized "none selected" text, and a non-null one still uses its Name. I still need to check that the new resolver entries carry the same wording. A test should pin both setter branches and the OrganisationTitle value, and the project should build cleanly.